When a party member is composed and the player taps the screen while the experience gauge is still filling, the exception thrown by that tap's handler ends the scripted run. The result screen should keep going instead. That way a stray tap cannot abort the flow, and the level-up panel still appears.

Today the test `ComposingPaysGoldAndRaisesTheLevel` waits 8 after `until ComposeResult` and only then taps the screen. That long wait lets the gauge animation finish, so the test never taps mid-fill and never hits the case where the tap's handler throws. I want the fault handled in the run itself rather than hidden by timing. Lengthening the wait would only keep avoiding the bug. So I'll make the failure in the tap handler get logged instead of ending the run, with the result sequence carrying on. Where exactly that catch goes in the harness or sequence code still needs a look.

For the test, I'll tap after a wait of 2 so the tap lands while the gauge is still moving. Then I wait 6 and tap again to advance. The existing assertions should still hold and pin down that nothing was cut short: the 1,500G cost, the presence of `Panel_LvUpChara(Clone)`, and Lv16/50. I'll add a short comment explaining why the early tap is there.